The live search results list refers to ObjectSearchMode.ByScript, but the search mode enum is now shared and its values are ByName, BySource and ByData. Source-text search results should keep appearing in the list and clearing, the same as name-search results.

This class keeps a live list of search results. When a result arrives, it adds a LiveSearchResult row to Items only when m_Criteria.ObjectSearchMode is ByName or ByScript. Rows arriving in any other mode are dropped without notice. Clear() checks the same two modes before it works on the BindingList. The shared ObjectSearchMode enum now has only ByName, BySource and ByData, and other code across the project is moving to those names. So ByScript no longer exists, and this file will not compile until both checks use the new name.

The old ByScript is the source-text search, so BySource is its direct replacement. ByData keeps its current handling here: its results are still not added as rows, and Clear() does not handle them. I am renaming only. I will not rework the filtering, because data results probably go through a separate viewer.

A test should confirm two things. In BySource mode, results should be added to Items and Clear() should empty the list. In ByData mode, results should still be dropped.